Dropping the three-by-three square piece onto the board does not work properly. It probably raises an error and leaves part of the square unfilled. Placing that piece should fill all nine cells it covers, like any smaller piece, with no errors.

In MoveItem, validBlockArray is declared as new int[16]. Only validBlockArray gets that initializer; randomNumArray in the same declaration does not. I still need to check how placement indexes validBlockArray. My guess is that it stores an x and y value for each cell of the piece being placed. If so, 16 slots hold eight cells. The three-by-three square has nine, so writing its last cell would overrun the array and stop placement partway through.

The smallest fix is to size the array to fit the largest shape, which is 18 under that layout. A List or a size computed from the shape data would also work. But the array is fixed and other shapes fit in it, so resizing it keeps the change small. I should confirm no larger shape exists and that nothing else assumes 16.

The test should start a game and first assert that input slot 2 holds block index 10. That makes the scenario deterministic. It then places that piece at (6,6) and checks that every cell from 5 to 7 on both axes is occupied and that Engine.errors is empty.